Resetting the rotating object does not return it to the orientation it started with. It snaps to some unrelated orientation instead. Reset should restore exactly the rotation the object had when the scene began, so users can undo any spinning reliably.

In Start, resetRotate captures transform.rotation.x, .y and .z. Those are raw quaternion components, not angles, and the existing comment admits it. On reset, Quaternion.LookRotation(resetRotate) treats that vector as a forward direction. So the object ends up facing along the vector part of its starting quaternion, which generally differs from the starting orientation. If the start rotation is identity, that vector is zero, which is not a usable look direction.

I'll store the starting rotation as eulerAngles and restore it with Quaternion.Euler. This round-trips the orientation, and it keeps resetRotate a Vector3, so the field's type doesn't change. Storing the full Quaternion would be more exact, but it would mean changing the field's type and any other uses. Those uses probably need a look first. Euler round-tripping can give different angle numbers for the same orientation, but the visual result is the same. The comment needs updating too. A test should rotate the object away from a non-identity start, trigger reset, and check that the rotation equals the initial one within a small tolerance.